Tests cannot start the game the way the host does. The startup steps live inside Main, right next to the console loop. A test that wants a fresh game at a chosen scene has to copy that wiring. The engine is also never shut down when the game quits.

Today Main sets the invariant culture. It then assigns Engine.SceneBuilder to Scenes.Build and calls Engine.LoadNow with the first argument, or "Intro" when none is given. After that it reads commands from stdin until Engine.QuitRequested is set, input ends, or Run returns false, and prints "quit". Run is already public, so tests can feed it commands. Starting a scene, though, is buried in Main. A test harness that resets the world and sets GAME_DATA_DIR needs to begin play exactly as the player does. It should not duplicate the builder assignment, because that copy could drift from Main.

I'll pull the builder assignment and the LoadNow call into a public Start(scene) and have Main call it. That keeps one path for both. The builder is reassigned on every call, which does no harm when a harness starts repeatedly. Main should also call Engine.Shutdown after the loop so a run ends cleanly, the same way a harness tears down before restarting. A test should start "Intro", confirm the loaded level, advance time, and confirm the book main menu is reached.